After a header is renamed in the DGV editor, whether by moving a data row into the headers or through the modify-column-header button, messages that name a column still show its old name. On Mono the grid keeps the old column name. Messages should use the current header.

When headers are renamed, the code sets the DataTable column's ColumnName and the grid column's HeaderText. It does this in the loop that moves a data row into the headers and in the modify-column-header handler. The grid column's Name is never updated. The messages probably build their text from the column's Name. On Mono the grid doesn't bring Name along with the table's new ColumnName, so after clicking a renamed header, lbl_Msg shows a stale name. The existing comment already notes that Mono's grid keeps the old header text.

I'll set Name right next to HeaderText in both places. That is simpler than changing every message to read HeaderText, and it keeps the grid's Name, HeaderText and the table's ColumnName in agreement. The duplicate check runs before the assignment, so a repeated name still exits early. In the data-to-header loop, the de-duplication already renames the value, as with "col_C". The test should click the renamed header and pin the message "「col_C」の列を削除するなら［行／列の削除］ボタンをクリックします。".